In the crops and varieties window, adding a second variety straight after the first, with no click in between, misses the duplicate check. A differently-cased repeat of the variety just added gets through. The check should always see the crop's current varieties, so duplicates are refused with the usual message.

After each add, edit or delete, the form reloads all crops from DBCrops. HighLightNode then walks the new tree and matches SelectedCrop and SelectedVariety to the new nodes by UID. When the crop matches, it sets tvCrops.SelectedNode but leaves SelectedCrop pointing at the object from before the reload. The variety list on that old object probably doesn't include the variety that was just saved. So a second add with no click between relies on a stale crop, and the case-insensitive duplicate check, which probably reads the crop's own varieties, lets "mace" through after "Mace". A click only fixes this because it probably reassigns SelectedCrop from the node.

The simplest fix is to assign the reloaded C to SelectedCrop in the branch where the UIDs match. That way the highlight step hands over fresh data. I'd rather not re-fetch the crop inside the add handlers, because the reload has just done that work. I'll also update the header comment. One thing still needs a look: if a variety node matches, SelectedVariety may hold a stale object too. The test adds Gladius and Mace, then tries "mace" with no click. It should see the "already exists" refusal, and CropVarieties should hold only Gladius and Mace.